The design profile test wipes the real design profile folder. It deletes whatever sits at FileUtility.GetDesignProfilePath() and recreates it empty, so anyone running the test suite locally or in a build loses the profiles that ship with the application, and later tests or runs that rely on those files break. The test should still exercise loading and merging of profile files from an otherwise empty folder. Afterwards the folder must be exactly as it was before the test, even when an assertion fails partway through.

Today LoadMergesProfileFilesAndSaveWritesThemBack takes the folder from FileUtility.GetDesignProfilePath(). If the folder exists, the test deletes it recursively, creates a fresh empty one, and checks that DesignProfileFile.Load() throws FileNotFoundException. It then writes two design_profile_*.xml files and an unrelated other.xml, and checks the merge of profile P1. Last, it round-trips a save to a temp folder. Nothing restores the shipped profile files afterwards, and the test's own fixture files stay in the real location.

The root cause is that the test needs a clean folder at a path the production code decides, and it gets one by destroying what is there. I can't point Load at another folder here because the parameterless Load reads from that fixed path. So the test has to borrow the folder. A separate temp directory would only work if GetDesignProfilePath could be redirected, and that would mean changing other code. I'd rather keep this change inside the test.

My approach is to rename the existing folder to a sibling path, folder + ".shipped". A move on the same volume is cheap, and it keeps every file intact without copying. The whole body of the test then goes inside try, and the finally block does the cleanup. It deletes the folder the test filled and moves the shipped copy back, but only if one was moved aside. The Directory.Exists guard on the sibling covers a machine that has no profile folder at all: the test still creates and removes its own folder and does not try to restore anything.

There are some edge cases to think about. In the finally block, Directory.Delete(folder, true) assumes the folder exists. It does, because CreateDirectory is the first thing inside try, and a move failure before try means finally never runs. If a previous run crashed after the move, a stale ".shipped" directory would make the next Move throw. That is loud rather than destructive, which is acceptable, but it is probably worth noting. The Load(Path.Combine(folder, "missing.xml")) check still runs against the borrowed folder, so it keeps its meaning.

No production code needs to change. I should probably check whether other tests also touch the design profile path and could run in parallel, because they would see the empty folder while this test holds it. The test keeps pinning down the same things: Load throws on an empty folder, only design_profile_ files are merged, classes from both files combine under P1, Width reads as 100m, Back is a Reference input, the saved XML has no xmlns, and a reload keeps "x;y". What it adds is that the real profile folder survives the run unchanged.